The tests for the trial balance deletion and for payment reconciliation are too weak to catch real mistakes. Deleting one month's trial balance is only checked to empty the whole year, so a delete that wipes other months would still pass. Payment reconciliation is only run with an empty RFC filter, so nothing confirms that the RFC list actually limits which payments get reconciled. The tests should show that deletion removes only the requested period, and that reconciliation honors the RFC list passed to it.

Right now the balanza test saves a January 2024 trial balance, checks the header XMLSAT and the single detail row's Debe of 600, then calls bal.Delete(2024, "01") and asserts that the year-2024 dataset has no header or detail rows. That assertion holds just as well if Delete ignores the month and removes everything for the year. I want a second period in the database so the delete has something it must leave alone. I'll reuse the same balanza object, reset Id to 0 so Save inserts a new document rather than updating, and set Mes to "02". Save returns the document number, which I keep as febrero. After deleting January, the 2024 dataset should hold exactly one header and one detail row, both with NUM_DOC equal to febrero. Then I delete February too, so later tests start from a clean table.

The pagos test calls ConciliarPagos with "P" and an empty RFC string and expects 5 reconciled rows with OrigenComprobante = 'P'. An empty filter probably means "all RFCs", so it says nothing about whether filtering works. I'll first run it with a comma-separated list, "AAA010101AAA," plus Empresa, which should not match the supplier payments, and assert that PagosConciliados is empty for origin P. Then I run it with "AAA010101AAA," plus Proveedor and keep the existing count of 5. Including a dummy RFC in both lists checks that the comma-separated parsing handles more than one value.

I still need to look at whether ConciliarPagos clears earlier results on each run. If it does not, the empty check has to come before the matching run, and that is the order I'm using. No production code changes here. These tests pin down existing behavior more tightly.